The layout-dispose wrapper in the GeoMap library reaches its native functions through its own per-class native declaration class. The map-dispose wrapper and its handle are moving to the library's single shared native glue, and so are other wrappers. The layout wrapper should do the same, so that every wrapper binds native entry points in one place and shares one native delete routine. Its public behaviour must not change: the stretch-element property, the size setters, dispose, and freeing the native object when the handle is reset or replaced.

Today every native call in the layout-dispose wrapper is qualified with RalteTec.GeoMap.LayoutDisposeNative. That covers the StretchElement getter and setter, SetStandardSize, SetCustomSize, SetSizeToAllElementsRect, ChangeWidthAndHeight and OnDispose. The handle type also calls LayoutDisposeNative.Delete(old, 1u) in two places. One is its reset path. The other is its attach path, which deletes the old pointer when a different one replaces it, even when _bFree is false. The map-dispose side is being moved from MapDisposeDllAPI and MapDisposeNative onto Module1. Module1 is the internal partial class described as the map library's glue between native objects and their managed wrappers. Leaving the layout wrapper on its own class would keep a second set of declarations for the same kind of entry points, and a second Delete.

I will requalify each call to Module1 and leave the arguments alone. That means LayoutDisposeHandle.op_MemberSelection(m_native) as the receiver, the (global::PageType) cast on type, and wid, hei and bDispose as they are. The Delete calls stay Delete(old, 1u) with the (void*) cast on the result. I could keep LayoutDisposeNative as a thin forwarder to Module1, which would avoid editing the call sites. I won't. It keeps the duplicate surface that this consolidation exists to remove, and the map-dispose files call Module1 directly, so direct calls keep the wrappers consistent.

The success checks have to survive the move untouched, because they are not uniform. SetStandardSize, SetCustomSize and SetSizeToAllElementsRect treat any non-zero result as success, since their native results are unsigned. ChangeWidthAndHeight and OnDispose require a positive result. The comments explain this split. If Module1 declares any of these with a different signedness than LayoutDisposeNative does, the != 0 and > 0 tests would quietly change meaning. So I need to check that each Module1 declaration's return type matches what the wrapper expects. The same goes for the PageType parameter and the parameter types of Delete.

Delete now becomes shared with the map-dispose handle, which calls Module1.Delete(old, 1u) in the same way. That is the intended outcome. I still need to confirm that Module1 actually declares every entry point the layout wrapper uses: GetStretchElement, SetStretchElement, SetStandardSize, SetCustomSize, SetSizeToAllElementsRect, ChangeWidthAndHeight, OnDispose and Delete. Some of these names also exist for map dispose with different parameter lists, such as SetCustomSize and ChangeWidthAndHeight with an extra bRestore, and OnDispose with bRestore. So overload resolution on the native pointer type has to pick the layout versions. If it doesn't, the build should fail, not silently bind the wrong function.

Beyond this file, I need to find any other references to LayoutDisposeNative before deciding whether that class can go. The null-handle branches stay as they are: they return early or do nothing when m_native is zero, so they never reach native code.

Tests should pin down the behaviour through the public surface. StretchElement should round-trip a value. SetStandardSize, SetCustomSize and SetSizeToAllElementsRect should return true on a non-zero native result. ChangeWidthAndHeight and OnDispose should return true only on a positive one. Each member should do nothing, or return its default, when the native pointer is null. For the handle, replacing the pointer should free the old native object even when _bFree is false, and attaching the same pointer again should not delete it.